The gear-building code that creates the mod's custom items (katana, boomerang sickle, shield orbs, guns, wizard staff, grenades, consumables, decoy) reads the result of the shared cloning helper through positional tuple members: the first, second and third element. Each time, the reader has to look up which element is the item asset, which is the prefab object, and which goes to registration. A couple of locals are also just called `s`. The code should read by meaning, with behaviour, prices, names and registration all unchanged. Several other files are getting the same kind of clean-up for unclear local names.

Every item factory here calls `Clone(...)` and then works on what comes back through `Item1`, `Item2` and `Item3`. From the call sites, `Item1` is the `Item` asset: the staff and consumable code assign it to `Item item` and set its `value` and `maxAmountInShop`. `Item2` is the `GameObject` that gets components such as `ItemHover`, `ShieldItem`, `GearGun`, `ModGrenade`, `ModConsumable`, `DecoyGrenade` and `BoomerangSickle`, and that is passed to `ItemArt` and `ItemAudio`. `Item3` is whatever `Register` takes alongside the asset name. Nothing at the call sites says this; a reader only learns it by holding the helper's signature in mind. The katana and sickle branches make it worse by naming the result `s`.

I'll give the helper's tuple return type element names: `item`, `source` for the prefab object, and `attr` for the thing handed to `Register`. Then every caller uses those names instead of the positional ones. The `s` locals become `katana` and `sickle`. Named tuple elements exist only at compile time. The underlying `ValueTuple` type is the same, so runtime behaviour, the values passed, and any reflection-free use stay exactly as they are. The one place that has to change beyond the callers is the declaration of `Clone`'s return type. I still need to check whether anything outside this file calls `Clone` or depends on its tuple shape. Those callers would keep compiling, because `Item1` remains valid on a named tuple, but they should be updated for consistency.

I also considered deconstructing at each call, along the lines of `var (item, go, attr) = Clone(...)`. That fits badly. Most factories never touch the `Item` element, so they would carry discards. The staff and consumable paths already declare their own `Item item` and, in the staff case, `GameObject go`, so deconstructed names would collide with those or force awkward renames. Keeping a single `clone` variable and accessing `clone.source` or `clone.attr` preserves the existing shape of each method. It also keeps it obvious that all three values come from the same clone.

A few details need care. The new local `katana` sits right next to calls to the `Katana` type: `Katana.Damage` in the description and `Katana.Configure`. C# is case-sensitive, so `Katana.Configure(katana.source)` still resolves to the static type, though I'll read it once more to be sure. In the sickle branch, `sickle` doesn't clash with `SickleRules` or `BoomerangSickle`. The comments about price multipliers (2.7 and 2.2, then halved by Clone) and about the shop limit override stay accurate, since the arithmetic and the `maxAmountInShop = 2` assignment don't change.

The accompanying files get the same treatment for the same reason: unclear names become descriptive ones. The sickle model loop deconstructs into `mesh` and `model` instead of using `state.Item1`/`state.Item2`. There are also `tghost`, `semantic`, `poses2`, `bd`, `ip` and `iv` elsewhere, and the Harmony class `Use_` becomes `UseEffect`. For the prefix parameter rename away from `__0` in the test shortcut patch, I'll double-check that Harmony still binds the argument. Harmony matches by parameter name, so a plain name has to line up with the original method's parameter, or it needs an explicit index. That deserves a look before I rely on it.

There's no new behaviour to test. The check is that the project builds cleanly. After that, each custom item should still register under the same asset name with the same display name, price range, colour and attached components. A quick in-game or log check that the katana, sickle, orbs, guns, staff, grenades and consumables all still appear in the shop would confirm the refactor is behaviour-neutral.